When the pool releases an in-game UI label, the label's GameObject stays in the scene, so released labels pile up. Releasing a label should destroy its whole GameObject, and the tests should confirm this instead of cleaning up by hand.

Today Release passes Target straight to Object.Destroy. Target is probably the label's Transform, and Unity will not destroy a Transform component, so the GameObject survives. The label test hides this: it ends by calling Object.Destroy(go) itself, which never exercises the release path. The fix is to destroy the GameObject that owns the Transform. Another option would be to have the label keep its own GameObject reference, but Target already points to the right place, so I take .gameObject from it and change nothing else.

In the test harness I'm adding a Drop helper that calls Release(false), the same way the pool would. The test then calls Drop, runs Engine.Frame, and asserts go == null, since destruction is deferred to the end of the frame. While in this file I'm cutting the particle test's repeated check that playing effects turn inactive after a second. The test above already covers that, so this one only needs Engine.Run(1f) before it checks child reuse.